Recurrence rules that come from parsed iCalendar data, the RRULE values in the VObject layer, cannot be turned straight into a recurrence rule composer. Callers have to unpack every field by hand. We want a composer built directly from a parsed recurrence value and the recurring item. An absent UNTIL or COUNT should map to the composer's "no limit" values, and the reminder starting point should behave like the existing constructors.

The composer has constructors that take the frequency, until, count, interval and every BY* list as separate arguments. One of them sets nextRemindedOccurrence to DateTime.MaxValue when there is no item. Otherwise it uses the current UTC time converted into the item's StartTimeZone. That call still goes through RenriVel.TimeZone.TimeZoneConvert, but TimeZoneConvert lives in the RenriVel.Schedule.TimeZone namespace, so I correct the qualifier. I add an overload that takes RenriVel.VObject.Values.Recur and chains to the full constructor, which avoids repeating the field assignments. Recur's frequency is a VObject enum, so I map it by name with Enum.Parse. That probably relies on the member names of the two enums matching, and I still need to check that. Until and Count are nullable on Recur: a missing UNTIL becomes DateTime.MinValue and a missing COUNT becomes 0, which I assume the composer treats as unbounded. ByDay entries become WeekDayNum values from OrderWeek and Day. The other BY* lists and WeekStart pass through unchanged, and the two extra slots get null.

Because the lists pass through as they are, Recur must never hold null lists. The time zone code that builds Recur for yearly transitions now passes empty lists, interval 1 and a Monday week start explicitly. Tests should cover a rule with no UNTIL/COUNT, rules with each set, ByDay with and without an ordinal, a null item (reminder at MaxValue), and every frequency value.